The character class in our 2D battle code is hard to read. Many locals have throwaway names like v, v1, v2, v3, ii, MsgHp, MsgExp and fSize, and a parameter is called fValue. Some names are misleading: a buff config is held in a variable called skillconfig. There are also dead locals that are assigned and never read. I want clear names that say what each value holds, and the dead code gone, so the experience, size, rotation and skill-speed logic can be followed and reviewed. Gameplay behaviour must not change at all.

This class has several spots where the code is correct but the names hide what is going on. In the rotation code, v1 and v2 are a current and a target quaternion for a Lerp, and angle2 is the same angle in radians. In CalcRotation, v1 is the child transform and v2 is the Animator on "Container". The code sets its Blend float to the angle (copied into a pointless v3 first), forces Update(0), reads the child's localRotation, and then resets Blend to 0. In the skill-use path, v holds the skill speed that is passed to ChangeMotionState, and v2 and ii are the Buff_2 components removed before the sprint. None of these names helps the next reader.

Some names are actively misleading. In the experience calculation, MsgHp and MsgExp are the life and experience of the current level (m_nLevel), while NextHp and NextExp come from GetNextLv. I'll call them CurLvHp and CurLvExp so the interpolation reads as "from the current level toward the next". In the size code, fSize is the next level's size sitting next to a local that is already called size, so fNextSize removes the ambiguity. In the buff-adding path, the JSON comes from m_pBuffCfg but the variable is called skillconfig, so it becomes buffconfig. In ActionFinishCoutine, fValue is the total action duration that the finish event waits for, so fActionTime fits. I'll update the comment there so it uses the same name.

There is also dead code to remove. fBlend = 0.5f in ActionFinishCoutine is never read. In the branch for a character that is not visible, a Vector3 v is computed from m_vDstPos minus the position and never used. Both are plain arithmetic or assignments with no side effects, so removing them cannot change behaviour. GetMoveSpeed, GetSkillDamage and the buff-id getter each copy a value into a local only to return it, and I'll return the expression directly. The auto-move vector v becomes autoDir.

I'm renaming in place rather than restructuring, for example pulling the Animator sampling in CalcRotation into a helper or sharing the two linear interpolations. Restructuring would be a behaviour-risky change mixed into what should be a mechanical pass. The comments already explain the intent, so better names are enough. I'm also leaving the misspelled method name ActionFinishCoutine and the fields alone, because other classes probably reference them and renaming them widens the change.

Renaming the fValue parameter of a protected method only matters if some caller passes it as a named argument, so I need to check the callers, including subclasses. The same applies elsewhere. The matching cleanups in MonsterAI, MonsterAIMgr, Charactor2D_My and BattleUtil also rename locals, and BattleUtil renames its OnDamage parameter nDamage to fDamage. I still need to confirm that no call site names that argument. In Charactor2D_My the element of m_AttackTargetList is already a Charactor2D, so the `as` cast was redundant.

Since behaviour must be identical, the checks are that the project compiles and that the numeric paths give the same results. A test should pin down the examples in the comments. Level life 100→200 with experience 10→30 and hp 150 should give experience 20 before m_fExpRatio is applied. Size 1.0→1.5 over the same life band should give 1.25 before clamping. The early return when the current and next level have the same life should still leave m_nExp untouched. For ActionFinishCoutine, the start, effect and finish events should still fire at 0, fEffectTime and fActionTime, and Attack and AttackFinish should still fire together when the two times are equal.